In both `Launch` overloads, the bullet taken from the pool sits in a local called `part`. That name looks like a leftover from a particle pool and makes readers think it is an effect. It should be renamed to say it is a bullet, with no change in behaviour.

Each static `Launch` overload works the same way. If `items` is null or has no entry for the requested `BulletsType`, it returns null. Otherwise it takes `items[type].nextInactive`, calls `Launch` on it with either a target position or a `DestroyableObject` target, and returns it as a `BulletBase`. The local holding that object is named `part`. That is misleading in a bullet manager, since it suggests a particle or a piece of something rather than the projectile being fired.

The fix is to rename the local to `bullet` in both overloads. I leave the method signatures, the null/ContainsKey guard and the pooling logic alone. Nothing else refers to these locals, so no other code needs to change. Because behaviour stays identical, no new test is needed. Existing coverage, if any, should still show that a known type returns a launched bullet and an unknown type returns null.